The camera component is mostly write-only today. Near, Far, Magnification and ClearColor can be set but not read, even though the native side can report them. Setting Main does nothing at all, so a camera marked as main never becomes its world's main camera. Callers also cannot reach the native camera handle, and they cannot choose per camera what the world renders or how it sorts opaque objects while that camera is main. I want these properties to be readable. Marking a camera as main should make it the world's main camera, and these per-camera settings should be available, so scripts can inspect cameras and control rendering through them.

Right now Near, Far and Magnification each have a protected _private property and a public one, and both have setters only. The native getters CameraComponent_GetNear_private, CameraComponent_GetFar_private and CameraComponent_GetMagnification_private are already declared and never called. ClearColor is the same: CameraComponent_GetClearColor takes a return pointer, but the property has no get accessor. Main has an empty setter and no getter, so a value written to it is simply lost.

For the numeric properties I add getters that call the native functions, and the public getter goes through the _private one, just as the setters already do. I read from native rather than caching the value on the managed side, because the native camera holds the real state and a cache could drift. ClearColor follows the existing unsafe pattern: I declare a local Color, pass its address as an IntPtr, and return it.

Main needs a backing field, because the camera may not have a World yet when Main is set. The setter stores the flag, and if the flag is true and World is non-null it assigns World.MainCamera at once. OnActivate then repeats that assignment, so a camera marked main before it joined a world, or one that is reactivated, still claims the role. I could make the getter compare World.MainCamera to this instead, but that would lose the intent while there is no world. I still need to confirm that World exposes a settable MainCamera.

The world needs more from its main camera. It needs the native pointer, which I expose as Self returning CachedPointer. Its doc comment says the native camera is made when first asked for, and I should check that CachedPointer really behaves that way. It also needs a render filter mask, defaulting to RenderFilter.All cast to int, and an opaque sorting method, defaulting to FrontToBackDistanceFirst. These two are plain managed auto-properties, since the world reads them while this camera is main. I need to make sure the RenderFilter and OpaqueSortingMethod enums exist with those members, and that the world side actually consults these properties.

Tests should check that Near, Far, Magnification and ClearColor each return the value just set. They should check that setting Main to true on a camera that already has a world makes it World.MainCamera right away. They should also check that a camera marked main before it has a world becomes the main camera once it is activated. Finally, a fresh camera should report RenderFilterMask as the All value and the front-to-back opaque sorting default.